During a fight, once both players have chosen their actions, the action menu should stay hidden while those choices play out. Players also need a key, Backspace, to skip ahead instead of waiting. Separately, only La parure is checked to spare knocked-out players. Every skill any seller foe can use should strike living players only, so a dead character is never hit again.

The opening fight test picks two actions with Return, sees the foe at 48 hp, then simply waits one second to reach 42. Nothing checks that the "Attack" menu stays hidden in the meantime, and there is no way to hurry the playback. I want Backspace to fast-forward the chosen actions, so the test presses it instead of waiting and then asserts that Play.Find("Attack") is false. Whatever drives the choice playback has to handle Backspace and keep the menu hidden until it finishes. That code still needs a look. The UI side is probably where the menu is shown too early.

For the rat-pack test, the old loop only fired "La parure" eight times and checked that Kabuto lost 8 × 12 hp. That proves targeting for one skill only. I would rather iterate over every skill of every foe in Foe.foes, via Skills.skills[seller]. I keep Mushi at 0 hp and assert after each use that Mushi.hp stays 0, with the skill name as the failure message. Kabuto is reset to 100 before every use so he never dies and always remains a valid target. Any seller skill that picks its target without checking hp will then fail by name, and it has to be fixed to skip dead players.